The constraint sources pile up using directives that nothing references, some pulling in unrelated assemblies and aliases. Remove them so the projects depend only on what they use. Also allow ConventionalPersonality_External's ASTROConvPersonality constraints to span several source files without losing registration.

Right now many constraint files import namespaces that none of their code touches, such as Pritatro.Common.Utility, the CustomException and ServerConProvider aliases, and the Cps4 XML namespaces. In ConventionalPersonality_External the Pritatro.Common.Cps190tb3consts import looks dead too. These stale imports hide real dependencies and block dropping assembly references. I will remove only the imports I can confirm are unused, each checked against the file's body. Any removal that breaks the build means the namespace was still needed, and it goes back. BL.Constructor.Attribute stays in this file.

For ConventionalPersonality_External, I make the class static partial so its members can live in more than one file. ConstraintSettingClass("ASTROConvPersonality") should appear on only one part of the class. So I take it off this declaration and plan to keep it on another part, which I still need to confirm exists and carries it. The project should build cleanly. A test should check that the ASTROConvPersonality constraint class is still discovered exactly once and that the incident signaling checks still run.